The payment label that checkout builds for an order is wrong in three ways. It drops methods: cash 50, member card 0 and bank card 20 comes out as just "现金", because a zero amount in the middle ends the label. Labels for separate orders checked on the same object run together, since text from the previous order stays at the front. The label is also never stored on the order's OpenBills row. Each order should get a label naming every method it was actually paid with, and that label should be saved on that order.

JudgeOrdersConsumption reads the five amounts for an order from CheckoutMethod. It picks an outer branch by the first positive amount, checked in the order cash, member card, bank card, voucher, and otherwise falls through to a last branch that starts with group purchase. Inside each branch the remaining methods are nested, so each label is appended only if every earlier test in the chain passed. That is why cash plus bank card with no member card yields only "现金". In the member-card branch the chain hangs off a CashPayment check that can never be true there, so nothing after "会员卡" is ever appended.

The carry-over has a simple cause. copenbills is one object on the instance, and nothing clears CopPayType1 before the branches start appending with +=. Only the voucher branch assigns with =, so it alone starts clean. The class summary even documents the carry-over. CobId1 is never set from the order either. JudgeOrderType is broken on its own: its WHERE clause compares the parameter @obid to @0 instead of filtering on the obId column, both parameters are added under the name "@0", and it never calls the helper, so no update is sent.

My fix starts by setting CobId1 to the order ID and clearing CopPayType1 at the top of JudgeOrdersConsumption, right after the query parameters are built. The voucher branch's = then matches the others, and its warning comment can go. Next I correct JudgeOrderType so it updates opPayType where obId matches @obid, binds the value to @0 and the ID to @obid, and calls ExcuteInsertUpdateDelete. JudgeOrderType still runs after every piece, so the row is rewritten as the label grows and the last write holds the full label.

For the branches, I could rewrite the whole routine as one pass over an ordered list of methods. That would change the order the labels appear in, though, which is decided by whichever method leads. Instead I keep each branch's leading label and fixed order and flatten the nested ifs into sibling ifs, so each other positive method is appended on its own. In the member-card branch the cash check stays where it is and stays unreachable. Bank card, voucher and group purchase move out from under it, which is what actually changes the result. I update the comments to describe the new behaviour.

Some edge cases. If no amount is positive, the result is now an empty string rather than leftover text from an earlier call. The ordering still depends on which method leads. Reading Rows[0] still assumes a CheckoutMethod row exists for the order; I am not changing that. Another DA class has the same nested chain built on this.JudgeOrderType, and its comments describe the same stop-at-first-zero rule. It probably needs the same flattening and comment rewrite so the two stay consistent. I should also check whether anything else reads CopPayType1 and expects it to accumulate.

The test should record two orders through CheckOut on one checkout object. One is cash 30 with bank card 20, the other member card 30 with bank card 20. It then asserts "现金银行卡" and "会员卡银行卡" in turn. The first fails today because of the chain cut-off. The second covers the dead member-card chain, and because it runs after the first on the same instance, it also catches any leftover text. Checking the stored opPayType on OpenBills would be a useful further assertion.